The TpvEdit forms reach the shared parsing helpers (IsDouble, IsDouble2, IsInteger and the like) through the `tpv.fce` qualification. The helpers should be referenced as plain `fce` across the editor, so the forms build against where the helper class now lives, without changing validation behaviour.

In this form, the roughness calculation checks edt_velikost and edt_prutok with `tpv.fce.IsDouble`. It then evaluates the chosen NCalc formula and turns the result into a number with `tpv.fce.IsDouble2(result1, -1d, false)`, treating -1 as an error. Other editor forms also make `tpv.fce` calls. The helper class is probably being reached differently now, so the `tpv.` prefix on `fce` has to go everywhere. `tpv.Translate` keeps its qualification, so I leave it alone. Changing only the `fce` references keeps the change narrow. A blanket alias or a wrapper would be a second path to the same helpers.

I need to confirm that `fce` resolves to exactly one type inside the TpvEdit namespace and that its method signatures match. Otherwise the overloads of IsDouble2 could bind differently. The change must catch every `tpv.fce` use, including the history query helper and NullSafeToString, and probably more in files I haven't changed yet. A test should confirm three things. Valid numeric input still evaluates. Non-numeric input still skips evaluation. A formula result of -1 or a non-number still shows the chybny_vyp message.